The FirstStrikeGlobe script carries casts that add nothing. One is an "as GameObject" on the result of Instantiate, the other is a (float) on a loop index that is already multiplied by a float. This is clutter, and likely IDE warnings. It should read cleanly, in step with the matching cleanup in the other weapon and UI scripts, and behave exactly as before.

The trail setup calls Instantiate(aTrail, Vector3.zero, Quaternion.identity) and converts the result with "as GameObject" before parenting it under this transform and placing it at start. If aTrail is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. That is probably the case here, but I should confirm the field type before dropping the cast. The arc loop computes Mathf.Clamp((float)i * 1.0f / 29.0f, 0, 1). Multiplying the int i by 1.0f already promotes it to float, so the explicit (float) is also redundant.

Removing both casts is a pure readability change. The numeric result is identical: i = 29 still gives count 1, so the last vertex still lands on the end point. If aTrail were a plain Object, dropping the cast would stop the code compiling rather than change what it does. The same pattern is being cleaned up in ControlsMapping, IronDome, DirtyRocket and ArsenalThrower. A test is hardly needed. At most, I would check that the trail still spawns parented correctly and that the 30 vertices span start to end.